The health bar code computes the health fraction in five places, each time casting `agent.health` and `agent.healthMax` to float before dividing. The casts make readers think health is stored as an integer and that the casts prevent integer division, which makes the code harder to trust and maintain. Please tidy these calculations so the ratio is written plainly. The bar must behave exactly as it does now: the unclamped scale (150/100 gives 1.5), the clamped 0..1 ratio, the smoothing rates and the snap behaviour all stay the same.

Every method in `HealthBar` that sizes the bars computes `healthFraction` as `(float)agent.health / (float)agent.healthMax`. Some methods clamp it to 0..1 with `Mathf.Clamp` and some leave it unclamped. The unclamped one sets `dTr` and `dTr2` directly, so 150/100 scales to 1.5 until the `SuperchargeHealth` trait check. `HealthBarChange` lerps the main bar 20% of the way toward the target. `HealthBar2Change` lerps the trailing bar 10%. `HealthBar2Set` snaps it. The last method only smooths when the bar is outside the 0.001 band around the target. The casts are the only thing I want to touch. Everything after `healthFraction` stays as it is.

I believe the health fields on the agent are already floats, so these casts do nothing. Before relying on that I still need to check the declarations of `health` and `healthMax`. If either one were an int, dropping the casts would turn this into integer division. Then 50/100 would give 0 and the bars would jump between empty and full, which is a real regression, not a tidy-up. No other file changes here, so the field types have to already be float for this to be correct.

I considered pulling the ratio into one shared helper, since the same expression appears five times. That would cut the duplication, but it adds a new member. It also mixes a behaviour-neutral cleanup with a small refactor, and the unclamped call site would need its own variant anyway. Writing the plain division in place keeps each method readable on its own and keeps this change trivially reviewable.

With floats, the edge cases behave exactly as before. A `healthMax` of zero gives infinity or NaN both with and without the casts, so nothing gets better or worse there. Negative health still clamps to 0 in the clamped paths and still yields a negative scale in the unclamped path, same as today. A test should pin the ratio at a few points: 0/100 gives 0, 50/100 gives 0.5, and 150/100 gives 1.5 unclamped but 1 clamped. It should also confirm that one `HealthBarChange` step from 1.0 toward 0.5 lands at 0.9. That last check catches any accidental slide into integer division.